Two progress tests reach into game objects directly instead of going through the menus the way a player does. The Twitter-follow reward test calls the fuel and social-media methods itself, so it never checks that a player can follow from the mechanic's free-fuel screen, or that the fuel bonus is granted once. The tutorial test likewise never checks what a brand-new player actually sees after tapping options. These behaviours should be checked end to end, through the real menus.

Right now FollowingOnTwitterGivesItsFuelOnce spends fuel with PlayerData.TryUsingFuel(4), calls SocialMedia.instance.FollowOnTwitter() twice, and checks the fuel count. Nothing in that path touches a button, so a broken or missing follow button on the mechanic pane goes unnoticed. The scene setup wires the mechanic pane's buttons, and I'll bind "follow" to FollowOnTwitter and "tweet" to Tweet there so a scripted run can reach them. The test then starts from a fresh save and runs the script through Game.Run. To burn fuel it goes play, race, back, quit, back. To follow it goes fuel, freefuel, follow, then takes a screen dump. It does that whole sequence twice.

I split the output on lines beginning "InfoBar" so each screen dump is its own chunk. The first dump should show fuelDisplay 10/10, because the first follow tops the tank up. The second should show 8/10, because the repeat follow gives nothing. That pins down the "once" rule without hard-coding how much one race costs beyond what the display shows. I also check that MechanicPane is still the open pane after the second tap, so an already-followed player stays on that pane. For the tutorial test I add a quick scripted check up front: on a new save, tapping options must leave MainPane up and no OptionsPane.